The friends level search and the fight server both misbehave. After I invite someone from the level search, the search keeps listing that player instead of refreshing. The fight server also breaks when a player it has no record of ends a game, or when a player challenges an opponent nick it does not know, such as one who has logged out. Both cases should be handled cleanly.

In the fight server's Client, svrOpponent looks up both sides with tableFind and indexes theTable with idxYou without checking it. An opponent nick that is not in the table, such as someone who has logged out, gives a negative index and the call fails. svrEndgame does check idxMe before setting self, but it then reads self.state without a check, so a player with no table entry dereferences null. I will make svrOpponent log the failure and return when the opponent is missing, and make svrEndgame test self before reading its state. I am not rewriting these handlers, only guarding the lookups. The client-side peerType checks in the login, SendData and EndGame paths compare against Server where Client looks intended, so I am correcting those too.

For the level search, the invite apparently succeeds on the server, but the list is not reloaded afterwards, so the invited player stays on screen. The tests should pin down both fixes. One opens the search, sees 路人丙, invites until 已經送出邀請 appears, and then expects 目前無相近等級玩家 after idling, with 1001 in friend03's Invites. The other calls svrEndgame for an unknown player, logs that player in, challenges 已登出, and ends the game again, all without throwing.